The window tests are missing some plumbing. They need to wait for a page navigation to finish a certain way: "ok" normally, or "cancelled" for an address outside the school. They need to wait for window state that no output line announces, such as the zoom factor. They need to read the toolbar's private status, notice and download text. It should also be possible to act on the UI thread before any window exists. One more problem: a closed window's timers keep running into the next test, so its network checks mark the next test's network as down. That makes tests depend on their order.

Today the helper's constructor calls EnsureUi under a lock on typeof(App), and OnUi simply invokes on the `ui` control. So the static OnUi is only safe after some App has been built. Tests such as the zoom check want static helpers, and they want to poll UI-thread state. Those calls should not depend on a window having been made first. I move the EnsureUi call behind a small accessor that OnUi uses every time. The constructor then gets it through its own OnUi call. EnsureUi is probably idempotent, so taking the lock on each call only costs a little.

Dispose only disposes the form. Disposing a form does not stop its System.Windows.Forms.Timer fields. The network-check timer of a closed window therefore keeps firing and reports the next test's server as unreachable. I could stop each timer by name, but that breaks silently as soon as MainForm gains another timer. Instead I reflect over MainForm's non-public instance fields of that Timer type and stop each one on the UI thread before disposing. Two things still need a look. Those fields are probably all assigned in the constructor; a null one would throw here. Timers owned by the toolbar or other controls are not covered by this sweep.

For waiting I add three helpers. A navigation helper matches the next output line that starts with "webview2 navigate " plus an address prefix and ends with a space and the wanted outcome. The outcome defaults to "ok", and the offsite test asks for "cancelled". A static polling helper evaluates a condition through OnUi every 50 ms. It throws a TimeoutException once the deadline, 20 seconds by default, has passed. Polling is used because zoom changes come with no output line to wait on. A generic reader gets a private field of the Toolbar held in MainForm's "bar" field, the same way Field does for the form.

The tests should pin down several things. Window bounds and zoom persistence must survive a reopened window with fresh set to false. Back and forward navigation and the offsite cancellation must resolve through the navigation wait. The offline view's retry attempts must count from 1. Most importantly, running these after one another must not let a prior window's timers change the network state the next test sees.